The registry tests clean up after themselves by deleting the entire host root key under HKEY_CURRENT_USER. That key belongs to the real CAD installation. On a developer's or user's machine, running the tests wipes their actual CommandManager and Custom API Toolbars settings, not just the fake keys the tests write. The cleanup should remove only the keys a test created itself and leave any key that already existed untouched. That way the tests can run on a machine with real settings without destroying them.

The tests build paths from HostRoot(host, false) and HostRoot(host, true), write test keys beneath them with MakeKey, and in their finally blocks call Registry.CurrentUser.DeleteSubKeyTree on those host roots. If the host is installed, those roots hold genuine user configuration. Deleting them is far too broad. The cause is that the cleanup targets a fixed ancestor instead of the part of the tree the test actually brought into being.

I want to record, before the try block, the shallowest segment of each target path that does not exist yet. MakeKey will create everything from that segment down, so deleting that one subtree afterward undoes exactly what the test made. I walk the path segment by segment using the existing Exists helper, trimming a trailing backslash so the split yields no empty final part. If every segment already exists, nothing new is created at that level and I return null. The delete helper then skips it, and the tests never remove pre-existing keys.

I considered deleting only the individual Tab keys. But MakeKey may also create intermediate keys like CommandManager or PartContext, and those would be left behind. Capturing the first missing ancestor handles both cases. The part test needs two probes, one for the PartContext path and one for the Custom API Toolbars path, because they hang off different roots. The assembly test needs one. A useful check is that a pre-existing sibling value under the host root survives a test run, and that the created keys are gone afterward.